On a fresh launch, when the cached LastUpdate falls on the same station-local day, the app reads on-air data from the local database before Site has been rebuilt from the cached row. That cached path needs Site's time code, so startup can fail or misbehave. Separately, the 429 retry blocks the thread for three seconds, which freezes the UI. Both should be fixed so startup is reliable and responsive.

Right now the startup method picks between GetOnAirNowLocal(false) and GetAllInfoFromApi based on whether cstTime.Date matches the date parsed from the LastUpdate setting. Only after that choice does it check whether Site is null and rebuild it from the cached row, copying LocalTimeCode, before calculateNextShow(Site.LocalTimeCode) runs. The comment even says Site can still be null when the cache path runs on a fresh launch. GetOnAirNowLocal probably uses Site's time code too, so it runs with Site unset. The fix is to move the null check and rebuild ahead of the cache-or-API branch, so both paths and calculateNextShow see a filled-in Site. I will keep the null guard rather than always rebuilding, so a Site that an earlier call already set is not replaced. One edge case needs a look: on a truly empty database, isdata[0] could throw. That risk was already there and is not changed by moving the block.

In the error handler, Thread.Sleep(3000) blocks the caller while it waits out error 429. The method is already async, so await Task.Delay(3000) keeps the same wait without blocking. A test should cover a fresh launch with a same-day LastUpdate and check that Site is set before GetOnAirNowLocal runs and that NextShowStartTime is computed.